The window's load-and-diff path hardcodes two limits that belong to other components: the 256 MiB file-size cap and the 2000 edit limit passed to the diff engine. If either limit changes where it is owned, the window falls out of step without anyone noticing. The window should follow the file loader's size cap and the engine's default edit limit, so each value is defined in one place.

Right now the loading code in MainWindow runs FileLoader.GetFileSize(path) for both pathA and pathB. It returns null when the result exceeds the literal 256 * 1024 * 1024, and the caller then names the file it could not load. Computing the diff calls DiffEngine.Compute with a literal 2000 as the edit limit. Both numbers are policy that belongs to FileLoader and DiffEngine, not to the window. I plan to reference FileLoader.FileSizeMax in both size checks and DiffEngine.DefaultMaxEditDistance in the Compute call. I'm not inlining new local constants in the window, because the point is to have a single source of truth. FileSizeMax needs to equal 268,435,456 bytes, and the comparison stays a strict greater-than, so a file of exactly that size still loads. DefaultMaxEditDistance should stay at 2000 so behaviour doesn't shift.

The comment above the Compute call mentions "2000" by value. I'll reword it to point at the engine's default, and it still explains the Completed-false fallback to positional comparison. The tests that pass 2000 directly should switch to DiffEngine.DefaultMaxEditDistance as well, such as the cancellation test in DiffRuleTests. Any remaining literal uses elsewhere still need a search. A test could pin down that these constants hold their expected values.